The opening camera animation does nothing today. The scene starts on whatever camera happens to be active, and the fly-in camera never moves. Players should see the start camera glide forward on load and then land on the main camera.

StartCameraAnim already has the fields it needs: startAnimCam, mainCam, valuesToMove and timeToComplete. Awake, Start, MoveAnimCam and EnableMainCam are all empty bodies, so nothing switches or moves. Awake should make startAnimCam active and mainCam inactive, so only one camera renders from the first frame. Start should kick off MoveAnimCam. I'll use iTween.MoveTo on the z axis with a linear ease, because iTween is probably already in the project. That is less code than animating the transform in Update, which stays empty.

For the handover I'll Invoke EnableMainCam after timeToComplete, rather than use iTween's oncomplete callback. The timing then stays in this script and doesn't depend on the tween target's messages. The edge case is when timeToComplete is zero: the switch then happens almost at once, which is acceptable. A test should check that startAnimCam alone is active at start, that its z reaches valuesToMove, and that mainCam alone is active after timeToComplete.